The game scene offers only three power slots: shotgun, laser and bomb. The shield, timer and heal powers also need slots so players can use them in a run. The slot buttons should follow whatever item list the scene declares, instead of a separately hard-coded count that can drift out of step with that list.

Today the scene builds ui.slots as a literal array of three PowerSlot calls with indices 0 to 2. Beside it, ui.items is a literal array of three item types. Nothing ties the two lengths together, so adding shield, timer and heal to the items would leave them without buttons. I will declare ui.items first with all six types, then size ui.slots from ui.items.Length and fill it in a loop that calls PowerSlot(canvas, i). A further literal entry for each new slot would work too, but it keeps the same drift problem.

PowerSlot has to lay out and handle indices 3 to 5 correctly. Its positioning and the prefab or canvas space still need a look. The game-over code reads UIController.instance.items[i] only for slots below CurrentStats.instance.currentSlots, so that count decides how many slots are open. A test should check that the slot count always equals the item count and that each slot index maps to its item.